Tidy the `prepare` lambda in the batch run setup. It stores the result of `FaceSource` in a temporary named `masked` and then returns it straight away. The extra local adds noise to dense code and should go, with no change in behaviour.

The `prepare` delegate calls `maskedInputs.Get` with the source, a factory lambda and the token. The factory calls `FaceSource(source, s, token, report: ...)`, where the report callback writes into `maskReports[source.Path]` under `resultsLock`. It assigns the returned `BatchStudioMedia` to `masked` and returns it. Nothing reads `masked` in between, so the variable adds nothing and makes the cache factory look like more than a pass-through.

I will return the `FaceSource` call directly inside the same block-bodied lambda. I'll keep the braces rather than switch to an expression body, so the edit stays minimal and the comment above still reads naturally. The call, its arguments, the locking in the report callback, the cache key and the token stay exactly as they are, and nothing else needs to change. No new test is needed. Existing runs that check masked inputs are cached and that mask reports are recorded per path should still pass.